In the image settings, a setting that has a fixed set of choices gives the view nothing to list. The day-and-night IR-cut filter is one example, where the camera offers auto, on and off. Today the view model for such a setting carries only the current value, so a dropdown cannot show the options. The view model should expose the choices the camera itself lists for that setting, in the camera's order, and the current value should be one of them. The choices must come from the camera and not be hard-coded, because different models offer different sets.

Right now EnumImageSettingViewModel only passes its ImageSettingViewModelParameter to the base class and adds nothing. The base probably exposes Value as the current string. The parameter's EnumImageSetting already carries EnumValues. These are probably filled by the group parser from the parameter definition the camera reports. Nothing on the view model hands those values to the view, so the view has nothing to bind a list of choices to. That is the whole gap.

The fix is small. In the constructor I read parameter.ImageSetting.EnumValues and expose it as a read-only Values property, typed IReadOnlyList<EnumImageSettingValue>. I could have built the list inside the view from some lookup, or rebuilt it from display strings. Taking it straight from the setting keeps the camera's order and its raw values, like "yes" and "no" behind "On" and "Off", all in one place. Value stays the raw string. The doc comment should say that Value matches the Value of one entry, so that a binding on Value against Values works. I still need to look at whether EnumValues can be null when the camera gives no definition. If it can, Values would be null and the view would need to cope with that.

The test should run the real path end to end. A fake host answers for ImageSource.I0.DayNight.IrCutFilter with the value "auto" and an EnumParameter definition listing auto, yes and no. The test resolves the program container and registers the address in IIpAddressCache. It then fetches the tree with IImageSettingsParameterTreeRetriever, parses it with the DayAndNightSettings group parser, and asks IImageSettingViewModelProvider for the view model. The test builds the parameter the way the day-and-night group does but without a change handler, because that handler's error dialog needs WPF.

The test should pin down two things. Values comes out as "auto", "yes", "no" in exactly the camera's order. Value is "auto". I compare the Value strings of the entries and leave the labels out, so the test checks what gets sent back to the camera.